Several tests in CodeListsTests check the stored state of a code list on OD.MDB by running a query and flattening the first two columns of every row into a string such as "1|1 2|0,5 3|1". Each of these tests repeats the same long chain of query, row cast, select and join inline. This makes the assertions hard to read, and any fix to the formatting has to be made in several places. The same check should be available once, so that each assertion reads as its SQL and the expected pairs.

Today three assertions in this test class spell out the same expression in full. Two check lestvica ("select let, min_delo from lestvica order by let") and one checks dodatki. Each one calls WNDATA.getdt on WNDATA.ocnod, casts Rows to DataRow, maps each row to r(0) & "|" & r(1), and joins the results with a single space. The only thing that differs between them is the SQL text. That repetition is the whole problem. There is no behavioural bug, but the lines are long and the format is duplicated, and the next test of this kind would copy it again.

I'll pull the expression into a private shared helper that takes the SQL string and returns the joined pairs. I'll put it next to the other small helpers such as Pokazi, with a doc comment giving the "a|b c|d" shape. It should return exactly what the inline code produced: the same connection, the same concatenation of the first two columns, and the same single-space separator. That way the expected strings "1|1 2|0,5 3|1", "1|1 2|0,5 4|1" and "D1|Malica D2|Spremenjen" stay valid as they are. I'm deliberately not generalising it to N columns or to another database. Every current caller wants two columns from OD.MDB, and a wider API would only add noise. The decimal "0,5" depends on the current culture's conversion of r(1), and the helper keeps exactly that behaviour.

Nothing outside this file needs to change. The tests themselves pin down the refactor: the three assertions must still pass with unchanged expected values. That shows the helper reproduces the old formatting exactly.